When an explosion or hit gathers destructible obstacles, one destructible can end up in the result list more than once. This happens when two of its colliders are both hit. Downstream code then processes that object twice, for example destroying it or applying effects again. Each destructible should appear only once in the collected list, however many of its colliders were hit.

The utility combines raycast hits with an OverlapSphere query and calls Distinct on the combined sequence. That only removes duplicate colliders. It then resolves each collider to a destructible, either directly or through a destructibleObjectCollider's DestructibleObject, and appends the result to destructiblesToDestroy after the optional plane2 check. Two different colliders that belong to the same destructible each pass the check, so the object gets added twice. The existing comment even admits this. The fix belongs at the point where a destructible is resolved, not at the collider level.

I'll guard both add paths with a Contains check on destructiblesToDestroy, and I'll rewrite the comment to state the new guarantee. A HashSet would be quicker, but the list is probably small and its type and order are probably relied on by callers, so a linear Contains keeps things simple. The first add in list order still wins. A test should hit one destructible through two of its colliders, once via the direct component and once via the collider path, and assert it appears exactly once.